The byte-order flag in the AudioWriter base class is named mbBigEndian. Its "mb" prefix is the one the code uses for byte arrays, such as fbBuffer and lbSwap, so the name misreads as a buffer. It should use a prefix that marks it as a boolean, so subclasses and readers can tell what it holds.

AudioWriter keeps a protected bool, mbBigEndian, which defaults to false. Write checks it and, when it is set, copies the bytes into lbSwap with each 16-bit pair swapped. Elsewhere in this file the "b" in a prefix stands for byte arrays: fbBuffer and lbSwap. That leaves a bool named like a buffer member. I am renaming it to mboolBigEndian. This keeps the m-scope prefix and spells out the type, so it cannot be confused with the byte[] naming. Behaviour does not change, including the default of false and the swap loop.

Because the field is protected, every subclass that sets it has to follow the rename. AUWriter and AiffWriter both set it to true in their constructors. I still need to check the other writers, since anything that sets or reads the old name will no longer compile. The class summary comment names the field and needs the same update. No new test is needed; the existing big-endian output tests should still pass.